Module 012's query editor in the HG area (the EditorConsultas screens: the filter, create and query views plus the dropdown and field/record/relation table partials) is now part of the web project. The view-compilation and route-resolution tests do not check it yet, so a broken view or an unreachable HG/EditorConsultas/Filtro route would go unnoticed. These screens should get the same test coverage as the other migrated modules.

The test class has data-driven theories. One maps view paths to the base type they should compile against, and most Razor views map to "WebViewPage`1". Another asks whether an "Area/Controller/Action" route resolves, and "HG/NoExiste/Index" is the expected false case. Both list existing HG screens like Notas, Notificacion, Procesos and ProcesoContinuo, and also entries from other modules such as CL/CargoMatriz and PE/PrestacionFactor. Nothing covers the query editor yet.

I'll add the seven EditorConsultas views (Filtro, Crear, Consulta, DropDownList, TablaCampos, TablaRegistro, TablaRelacion) to the view theory, each expecting "WebViewPage`1". I'll also add "HG/EditorConsultas/Filtro" as a route that must resolve. The existing HG entries use "~/HG/Views/...", but these go under "~/Areas/HG/Views/EditorConsultas/...". I should check that this matches where the files actually live, because the view theory is probably keyed on the physical path. The partials are included with the full views because they are compiled the same way, and a bad model directive in one of them would otherwise go uncaught. For routing, one entry point is enough, since Filtro is the screen users land on.

Alongside this, the HG message-type enum gains Info and Sistema aliases, mapped to INFORMACION and ERROR, because the controller reports under those names. Without them the views or controller probably won't compile, so the tests can't pass until that is in place. The tests should pin down that every listed view compiles to the generic view page and that the Filtro route resolves, while the NoExiste case still fails.